The battle sequence code swaps the two object IDs around the boss-slot check by calling a separate utility helper. The code should do this exchange with the language's own tuple syntax, so it no longer depends on that helper. The behaviour must stay exactly the same.

In SeqBattle, two places check whether nRefObjId equals G_Ring.GetBossSlotL(). When it does, they exchange nOtObjId and nRefObjId by calling NikuUtil.Swap with ref arguments, and then test both IDs against -1. The swap only exists to make the boss side the "other" object, so the helper adds nothing that C# tuple deconstruction can't express inline. I want to write (nOtObjId, nRefObjId) = (nRefObjId, nOtObjId). That removes the dependency on NikuUtil at these sites and makes the exchange readable right where it happens. Tuple assignment evaluates the right side fully before it assigns, so this is a true swap and not an alias overwrite.

Both call sites should change together so the style stays consistent. Other uses of NikuUtil.Swap may exist elsewhere and still need a look if the helper is meant to go away. A test should pin down that when the reference ID is the boss slot, the two IDs come out exchanged and the later -1 checks see the same values as before.